The conversion helpers in XmlVbConversion for bools, enums and strings read as XML flags can only be called in static form. Code across the data layer wants to call them fluently on the value itself. The XML output must stay the same: "1"/"0" for bools, the integer value for enums, and only "1" reading as true.

Today ToXml(bool), ToXml(System.Enum) and BoolFromXml(string) are plain static methods on a static class, so every caller has to write XmlVbConversion.ToXml(x). Adding `this` to the first parameter of each makes them extension methods. Existing static call sites keep compiling, and the bodies stay as they are, so "1"/"0", the integer form of enums, and the strict s == "1" check all behave as before. The other overloads, such as the one that takes a double, I leave alone for now.

The risk is name clashes. Other code refers to a project type called Enum and to a Tuple, and those names probably now collide, which is why the other files spell out System.Enum and TalmeVio.Enum and alias Tuple. Each such site still needs a look. A test should pin down true→"1", false→"0", an enum of value 2→"2", and that "true" read back gives false.